The SoMFFieldContainer field wrapper no longer builds. It points at a namespace that has been dropped and at an outdated SbPlane location, and it assigns the result of the object manager's lookup straight into a typed array. The file needs to compile against the reorganised namespaces, so that the field's dispose path keeps working as before.

This file pulls in IXLAVIK.Inventor.Fields.EventArgs, which no longer resolves. It also aliases SbPlane to IXLAVIK.Inventor.SbLinear.SbPlane, and that type now lives at IXLAVIK.Inventor.SbPlane. In the dispose block, each entry of the SoFieldContainer[] snapshot is filled from PanObjectManager.GetManagedObjectFor, and the compiler rejects that assignment without a cast. The likely cause is that the method's return type is broader than SoFieldContainer. The snapshot itself has to stay. As the comment says, once the native delete runs the array can no longer be read by index, so the wrappers must be collected first. I add an explicit (SoFieldContainer) cast and leave the loop and the lookup flag alone. Given the `false` flag, a null result is probably possible, and the cast passes it through. Whether the code that follows skips null entries still needs a look.

I move the using directives inside the namespace block to match the sibling field files. The same edits belong in SoMFInstanceParameter. A test should dispose a populated field and check that the field ends up empty and that each disposable wrapper it held is disposed.